Three problems in the XML helper class. When an XML file's `xml-stylesheet` instruction lists `href` before other attributes, the referenced XSL file name comes back wrong and the HTML transform fails. Reading tags and values from mixed content returns null or duplicate entries with overwritten values. Asking for tags and values on a reader that was never set up crashes instead of returning an empty string.

The stylesheet lookup matches `<?xml-stylesheet\s[\w\W]*\?>` and then `href="[\w\W]*"`, both greedy. The first runs to the last `?>` in the text. The second runs to the last quote inside that match. With `href="view.xsl" type="text/xsl"`, the href match takes in the `type` attribute, and the later `".*"` step keeps `"view.xsl" type="text/xsl"`. Making both quantifiers lazy stops each at the first closing `?>` or quote. That is the smallest fix and leaves the rest of the chain alone. The final `".*"` regex then works on a short, clean match.

In `GetTagsAndValuesArray`, `array.Add(tv)` runs for every text node, even when `tv` is null. The same `tv` also stays live after use, so `<r><a>x<b>z</b>y</a></r>` overwrites b's value with "y" and adds it a second time. I'll add only inside the null check and clear `tv` afterwards, so trailing text is skipped. `GetTagsAndValues` needs an early return when `XmlTextReader` is null, which is probably what an empty-string input leaves behind.

Tests should pin down:
- an `href`-first stylesheet transforms correctly;
- the mixed sample gives exactly two entries, with the second valued "z";
- `XMLReader("")` returns "".